The schema-upgrade steps run one after another on the same application DbContext, yet each step disposes the DbContext's own connection when it finishes. Later steps, and later use of the context, can then fail or behave oddly. Each upgrade step should leave the shared connection usable so the whole upgrade sequence runs cleanly.

Right now EnsureBusInfoColumnAsync, EnsureEmailColumnAsync and EnsureIsBusChildColumnAsync each fetch the connection with _applicationDbContext.Database.GetDbConnection() and bind it with await using. That connection belongs to the DbContext and is not the method's to own, so disposing it at the end of every step tears down the context's connection under it. The next schema step, or normal EF Core work on the same context, is then left with a disposed connection. The fix in these three methods is to drop the await using and keep the existing open-if-not-open check. The commands created from the connection keep their own await using disposal.

The same pattern appears across the other partial files of SchemaUpgradeService, and those need the same change. Where a method already wraps its work in try/finally and calls DisposeAsync, I switch to Database.OpenConnectionAsync and CloseConnectionAsync so EF tracks who opened the connection. A test should run several Ensure* methods in a row on one context and then run a normal EF query. The test checks that nothing throws and that the columns exist.